Buying goods in the shop when stock is already at the 99 cap still deducts the price, even though nothing is added. Players lose money for nothing. A purchase at the cap should do nothing: money, stock and the goods total spent should stay unchanged.

In the purchase loop, once the matching entry in manager.stockIdList is found, the code only bails out if manager.totalMoney is below the price. It then calls TotalMoneyAddRefresh(-price) unconditionally, and only afterwards checks stockNumList[i] < 99 before incrementing stock and logging via GoodsTtlCount. At 99 the money is taken but neither stock nor the log changes, which is the bug. The existing comment even documents this behavior.

I'll fold the cap into the early-return guard, using stockNumList[i] >= 99 alongside the money check, so the money deduction never runs at the cap. I could instead move the deduction inside the < 99 block. But returning early keeps the purchase all-or-nothing and mirrors the insufficient-funds path. The inner < 99 check becomes redundant but harmless, and the misleading comment should go. The test for this case needs to flip. With stock set to 99, it should assert the stock stays 99 and the money is unchanged, for example 900万円 instead of 800万円. It should also check that GoodsTtl stays at 0円 and that the check window is still active.